Reading text from controls in this file is cluttered with a redundant `.ToString()` call everywhere a control's `Text` is used. This covers the score label when points are deducted, the subitem text read from `listView_DianPuZuanShiCi`, and the tab page captions built from checked items. `Text` is already a string, so the extra call adds noise and makes the scoring and tab-building code harder to read and review. I want this cleaned up so these reads use the property directly. Behaviour must not change: same scores, same captions, same keywords.

Right now every place in this file that reads a control's text calls `.ToString()` on it. That covers `owner.form.score.Text`, `form.score.Text`, and the `SubItems[...].Text` of items in `listView_DianPuZuanShiCi`. `Text` on a Windows Forms control and on a `ListViewSubItem` is already typed as `string`. So the call just returns the same reference, and it throws a `NullReferenceException` on null exactly where the call itself would. Nothing is converted. The call only suggests a conversion that is not happening.

The worst of it is the score deduction branches. Three nearly identical blocks parse the score, subtract 20, 12 or 5 depending on thresholds, and write it back. One block checks `ad2 < 30`, one `h2 < 20`, one `h2 < 14`. Each does `int.Parse(score.Text.ToString())`. Plain `int.Parse(score.Text)` is equivalent because `int.Parse` takes a string. The other spots are simple reads of the same kind: `ReadWord` fills `stringState.n`, the two tab-page builders set `tabpage.Text` from `CheckedItems[kcount].SubItems[0]`, and `ReadKeyword` fills `bbkeyword`.

I considered going further in this file. I could fold the three deduction blocks into a helper that takes the amount, or add `int.TryParse` so a non-numeric score doesn't throw. Both change more than the readability complaint asks for. `TryParse` in particular would change behaviour by swallowing a bad score instead of failing loudly, and deciding what the score should do then is a separate question. I'm keeping this to dropping the redundant call and leaving the thresholds and arithmetic exactly as they are.

For edge cases: if a `Text` were null, the old code threw on `.ToString()` and the new code passes null to `int.Parse`, which throws `ArgumentNullException`. The exception type differs in that one case. Control `Text` properties normally return an empty string rather than null, so in practice both paths hit `int.Parse("")` and throw `FormatException` the same way. Index lookups such as `Items[i]`, `CheckedItems[kcount]` and `CheckedItems[tabState.kcount]` are untouched, so out-of-range behaviour stays the same.

The same tidy-up goes through related files in this project. There, `foreach (var ... )` loops over `CheckedItems` are followed by an explicit `(ListViewItem)` cast, and the loop should declare the type directly. `((object)token[...]).ToString()` casts on JSON tokens can simply call `ToString()`. A temporary string used once before `SubItems.Add` can go, and so can an unused `Database1Entities10` instance in a controller action. This file only needs the `.ToString()` removals. I should still do a project-wide search for `.Text.ToString()` in case other forms have the same pattern.

For a test, the useful thing to pin down is that the deduction paths still produce the same numbers. With the score at some value, each branch should leave the score lowered by 20, 12 or 5 according to the `ad2`/`h2` thresholds. A non-numeric score should still raise rather than silently pass. Tab captions and `bbkeyword` should equal the first subitem text of the checked item at the given index. A build check is most of the assurance here, since every edit is type-preserving.